StrReplaceNoCase has a flag for replacing every match, but passing false apparently still replaces all of them. Callers who want only the first case-insensitive occurrence replaced get every occurrence changed. Passing false should replace just the first match and leave the rest untouched.

The replace loop in StrReplaceNoCase finds a match with IndexOfString using the current culture. It removes the matched text, inserts sReplace, then searches again from iStart + sReplace.Length. Starting the next search there stops a replacement that contains the search text, such as "%1" becoming "[%1]", from being matched again. Inside the loop nothing reads bReplaceAll, so as far as I can tell the flag changes nothing here and every match is replaced. The simplest fix is to leave the loop as soon as the first replacement is made when bReplaceAll is false. That way the case-insensitive search and the skip-past-replacement logic stay exactly as they are. If there is no match, the loop does not run and the text comes back unchanged in both modes.

For the test, I keep the existing cases: the three-argument call that replaces everything, and the explicit true call with a replacement that contains the search text. I add a call with false on "Link</A> link</a>". It must replace the uppercase "</A>", which shows the first match is still found regardless of case, and it must leave the later lowercase "</a>" as it is. I also rename the test to cover both modes.